In the device driver, several local variables have one-letter names that say nothing about what they hold. Examples are `r` for the last cash movement summary report, `t` for the device discovery result, and `b` for the return value of `DeviceDisable`, which is never read. This makes the dispense accounting and the startup discovery code harder to follow and review. The code should read clearly with no change in behaviour.

In the dispense loop, after a note is paid, the code fetches `_device.GetLastCashMovementSummartReport()` into `r`. It then uses `r.recyclerNoteValueCount[index]` to work out how many notes of that denomination were not paid, and re-adds that count to `tmpNotDispensed`. During initialisation, `t` holds the boolean from `DeviceDiscovery`, which is called with either the Linux device node or COM7, and it gates the setup branch. In the cancel path, `var b = _device.DeviceDisable();` stores a result that nothing reads. None of these names carries meaning. The report one matters most, because the arithmetic against the 1-based `GetIndexNote` index is easy to misread.

I will rename `r` to `summary` and `t` to `found`. The names describe the value and each use stays on one line. For `b`, a better name would still suggest the value is used, so I will drop the assignment and keep the bare `DeviceDisable()` call. That makes it clear the call matters only for its side effect. I am leaving the misspelled `GetLastCashMovementSummartReport` alone because renaming it would touch the device API outside this file. Every rename here is local, so nothing else needs to change. No new test is needed beyond checking that existing dispense, cancel and discovery behaviour still holds and that the code compiles.